The position collection editor no longer compiles against the current properties library. The position-format, space-coordinate and space-axis names it uses have been renamed or dropped there, and the latitude and longitude editors now take decimal values. Until the editor is brought in line, the extension cannot be built. Users then cannot edit position lists at all: fixed lat/long, lat/long/altitude, Cartesian, or positions in a property's local space. The editor should keep its current behaviour under the library's new vocabulary. That means the same control groups, bounds, altitude handling and default positions for each kind of position.

The editor decides almost everything from the property metadata's format. When it initialises, it picks the lat/long or the Cartesian control group. For a local-space format it defers to the space's coordinate system. It then sets bounds and units, hides altitude or Z when a position has only two axes, loads a selected position into the matching controls, and creates new entries from either the space's default or the metadata default. Every one of those decisions is written against the old PositionFormat, SpaceCoordinates and SpaceAxes member names. The library now calls these LatLong, LatLongAltitude, Cartesian3D and Space, with LLA for the lat/long/alt coordinate system and Three for a three-axis space. There is no longer a separate two-dimensional Cartesian format.

The direct fix is to rename each reference. Two places need more than a rename. First, with Cartesian2d gone, the switch in initialisation has only Cartesian3D going to the Cartesian controls. In the position-loading chain, the two-axis Cartesian branch now fires only for a local space with Cartesian coordinates that is not three-axis. A fixed Cartesian format always lands in the three-axis branch.

In InitCartesianCtrls, the outer test and the inner test both become Cartesian3D. So for a fixed format, Z is always set up, and the branch that hides Z is never reached. I leave that structure alone rather than reshape the method. Other metadata that still reports a two-dimensional Cartesian layout probably needs a look elsewhere.

Second, for axis counts I test against SpaceAxes.Three, and I use "not Three" for the planar case. I do this rather than pick whatever the library names its two-axis member. The space editor dialog is being moved to the same convention, so both editors will agree on what counts as planar. Any axis value other than three is then treated as having no altitude. That matches the old intent, where only _2 and _3 existed.

The latitude and longitude editors' Latitude and Longitude properties now take decimal. The Position coordinates are still numbers that already get a (decimal) cast when they go into the NumericUpDown controls. So I add the same explicit cast when assigning CoordX and CoordY to latEditor and longEditor. The bounds code already casts the metadata bounds to decimal for MinValue and MaxValue, so it is unaffected. Values outside decimal's range are not a realistic concern for degrees.

Everything else keeps its current shape. That includes stamping the collection's space onto local-space positions before they are labelled in the tree, and returning the space with the collection only for the Space format. It also includes seeding new entries from mSpace.GetDefaultPosition() or from a copy of mMeta.DefaultPosition. The altitude-hiding check still dereferences mSpace for the Space format without a null test, exactly as it did before. I'm not changing that here.

A test should pin down the mapping for each format. LatLong shows the lat/long group with altitude hidden. LatLongAltitude shows altitude with metadata bounds. Cartesian3D shows X, Y and Z. A Space format with an LLA three-axis space shows altitude bounded by the space's Z bounds. A planar Cartesian space hides Z and loads only X and Y. It should also check that a latitude and longitude round-trip through the editors with the decimal conversion, and that a new entry in a Space collection starts at the space's default position.